Under Mono, stdin commands sent to the agent are sometimes handled out of order when the UI thread is busy. A slide command can then be applied after a later one. Each line should be fully handled, in the order it arrived, before the next one starts.

Right now the reader thread reads stdin line by line and posts each line to the dispatcher as soon as it reads it, so HandleLine runs on the UI thread. It never waits. If the UI thread is busy, several posts pile up, and under Mono they can run out of order. That reorders the commands that drive the controller.

I want to make the reader block until each posted line has been handled. An AutoResetEvent works: the posted delegate sets it in a finally block, and the reader calls WaitOne after posting. The finally matters: if HandleLine throws, the event still gets set and the reader keeps going instead of hanging. This keeps HandleLine running on the UI thread, which I assume the controller needs, and it does not depend on how the dispatcher queues posts. The final post of Application.ExitThread at end of input stays unwaited. That is fine because nothing runs after it. I'll leave a comment explaining why the reader waits. A test should send several lines quickly while the UI thread is busy and check they are handled in order. It should also check that an exception in HandleLine does not stall later lines.